The surface area handed back by the centroid calculation has a negative sign whenever the outline is drawn clockwise. That makes the weight computed from it negative. The area, and so the weight, should come out the same whatever direction the vertices are entered in.

The centroid routine builds the shoelace sum into surfacearea and halves it. It then divides sum_x and sum_y by that signed value to get sX and sY, and returns surfacearea by ref with its sign intact. The existing comment says this outright. The centroid is correct either way because the sign cancels in the division. The area is a different matter: a clockwise outline gives a negative area, and that probably flows straight into GetForce and produces a negative weight.

I considered dropping the sign right after the halving. That would break nothing in the centroid only if the divisions used the same value, and taking the absolute value before them would flip sX and sY for clockwise input. So I keep the signed value for the divisions and apply Math.Abs to surfacearea only at the end, after sX and sY are assigned. I also rewrite the comment to match. A zero-area outline stays as it is: sX and sY still come out NaN or infinite. A test should give the same triangle in both winding orders and expect an identical positive area and identical centroid.